Outlook detection in the bootstrapper UI treats a leftover Office 15 "Bitness" registry value as an installed Outlook, even when no InstallRoot path exists. Detection should count Outlook only when an install path is present. The install tests that fake 64-bit Outlook must then describe a genuine installation, with the path as well as Bitness. Otherwise they stop getting the x64 package once detection is stricter.

Today the bootstrapper reads Outlook's Bitness and then reads the InstallRoot Path. For x86 it uses Registry.GetValue, and for x64 it uses Read64BitRegistry.RegistryWow6432.GetRegKey64. Both results are thrown away, so a bare Bitness value is enough to set outlookBitness. I'm making the path a requirement. That means the tests that fake 64-bit Outlook with only Set(Machine.Outlook64, "Bitness", "x64") would no longer be detected as Outlook. They would lose the x64 chain: the asserted "vcredist_x86;vcredist_x64;Gre_x64;MountWizard", the Gre_x64 1603 rollback case, and the upgrade case.

Copying a second Set for the InstallRoot path into every test is error-prone. The quiet tests here and the wizard tests elsewhere would drift apart. So I'll give Machine one helper, SetOutlook64, that writes the Office 15.0 Bitness value and the InstallRoot Path together. I'll also drop the Outlook64 constant so nothing keeps setting only half of the state. Each call site in this file, including the conditional branch guarded by the outlook flag, just swaps to the helper. The assertions stay unchanged, because a fully installed Outlook should still produce the same installed list and exit codes. A further test with Bitness but no path, checking that the x64 packages are skipped, would be worth adding. What that case should install still needs a look at the chain logic.